When a department summary line was written by another doctor and someone else edits it and saves the check form, that doctor's finding has to be saved exactly as it was loaded. Today this path reads the occupational-category type id from the wrong column, so the save is probably failing. The original content, abnormity flag and memo should be kept.

In the branch that handles another doctor's summary line, the code refills `detailBe` from the loaded values rather than the edited ones. Memo comes from MEMOS, content from CONTENT, and the abnormity flag is looked up from ABNORMITY. The type id, however, is read from `dr["jb_zyyxzb_type_ids"]`. The row probably carries that value as JB_ZYYXZB_TYPE_ID, so the lookup uses a column name the row does not have. That likely throws, or at least does not return the row's own type id. Either way, the other doctor's line is not saved as it was loaded.

I will read `dr["JB_ZYYXZB_TYPE_ID"]` instead, and update the comment so it names the row's JB_ZYYXZB_TYPE_ID. I could add a `jb_zyyxzb_type_ids` column to the loading query, but the row probably already has the value, so a second copy would only drift. I still need to confirm that `StaticTool.ToInt` turns DBNull into 0, because a line with no type is the common case.

The test should seed a summary created by worker 7 with content 血压偏高, abnormity 2 and memo 复查. It should then change SUM_CONTENT in the grid, call `btnSave_Click`, and assert that the stored detail still reads 血压偏高|2|复查.